After typing "console disconnect", the game does not treat itself as disconnected straight away: the disconnect is reported late, or not at all, so the next scene change does not reload the game and log back in. The console disconnect should leave the game disconnected at once. The next scene change should then reload and log the same player in again, as already happens when the server drops everyone.

The existing test covers the server-side path: DisconnectAll, then reload, then the same player id in AcceptedLogins. A disconnect we start ourselves behaves differently. BinaryConnectionProtocol.Disconnect marks closingByUs, sets DISCONNECTING and calls conn.Disconnect. The disconnected event then probably comes only through the background reader and a later Update. Anything still queued from the old connection could also be handed out after we chose to close. So right after the console command, IDallaBex may not read Disconnected, and a scene change made in that gap would not know to reload. I'll have Disconnect raise the Disconnected item itself before it returns, and bump the generation so stale queued items are dropped. I'll also update the SocketService and protocol summaries to state that guarantee. The alternative is to wait for the next frame in callers, but that leaves the gap open.

The test should pin the order. Right after the console command, with no frames run, the state is Disconnected. Dispatching LoadSceneSignal to SagaMap then leads, within a bounded number of frames (with ResetIfRequested called), to a new MainContext. The game reaches playing again, and exactly one new login is accepted, for the same player id.